The enemy spawner class E_Spawner keeps which of its three spawn points it uses in a private field called just `r`. The name says nothing, so a reader has to trace the Start logic and every branch in the distance check to learn that it picks spawnpoint1, spawnpoint2 or spawnpoint3. Please give this field a name that says what it is for, so the spawn-point choice reads clearly. Spawning behaviour must stay exactly as it is now.

Right now E_Spawner has a private float `r`. Start sets it with Random.Range(0, 3) and then compares it to 0, 1 and 2 to pick the spawn point for the first enemy. The distance-gated respawn logic reads the same `r` again to decide which spawn point to measure against before it resets `timer`. Because of this, the one-letter field does real work. It ties the spawner to one spawn point for its whole life. With the name `r`, that is easy to miss and easy to mistake for a throwaway random value.

I'll rename it to `spawnerSelector` at the declaration, in Start, and in each of the three branches of the later check, and change nothing else. I'm keeping the type as float. Random.Range(0, 3) with int arguments returns an int between 0 and 2, so the float ends up holding 0, 1 or 2 and the equality comparisons still match. Switching to an int, or merging the three near-identical branches into an array of spawn points, would be a better design, but it would change more than a naming fix needs. Since the field is private, nothing outside the class can depend on its name. Unity serialization doesn't apply to a private non-serialized field either, so no scene or prefab data refers to it.

There's no behaviour to test here, and the only check needed is that every use of the old name is replaced so the class still compiles. The easiest way is to look for any remaining bare `r` reference in the class. A quick play-mode check is still worthwhile: each of the three spawn points should get picked across several runs, and respawning near the player should work the same as before.